When the rental, client and equipment lists in the main form are loaded under Mono, the SelectionChanged handling sees new rows with empty cells. The detail fields tied to the selection therefore show blanks or fail instead of the selected record. The grids should behave as they do on .NET, so that every row's values are already present when it first becomes selected.

Each loader in frmMain reads rows from an OracleDataReader, copies the columns into a string array (ligneTab), and adds it to dgvListeLoca, dgvListeClient or dgvListeMateriel with Rows.Add. On Mono, Add creates the row first and fills the cells afterwards. The first row added to an empty grid becomes current and raises SelectionChanged while its cells are still empty. Any handler that reads the selected row's cells therefore gets empty values. Rows.Insert with the values array fills the cells before the row joins the grid, so the event sees the real data. I insert at Rows.Count so the order stays the same as Add.

I could disconnect the SelectionChanged handlers while loading, or add a guard in them for empty cells. Either one spreads the workaround over every handler, and the select-the-first-row step after the loop still has to work. Changing the one call at each of the three sites is smaller, and I put a short comment at each so nobody changes it back. If a grid still has AllowUserToAddRows enabled, Rows.Count includes the new-row placeholder, and inserting at that index could fail. I should check that setting. A test should load each list and confirm that the first SelectionChanged sees non-empty cell values.